Several methods in the Floor code use placeholder local names such as entry, entry2, num, component and flag. This makes it hard to tell which floor type is being assigned where, for example NONE versus ROOF, ROAD or CONSTRUCTION. It also hides what a counter or boolean means. In a few wall-setting methods a condition is stored in a throwaway boolean that is read only once. The goal is to rename these locals after what they hold and to inline the single-use conditions, so the code reads clearly. Game behaviour must stay exactly the same.

Today CreateOnTopOf, CreateRoofOnTopOf, UpdateRoofOnTopOf and UpdateFloorOnTopOf each fetch two GameDBFloorType entries from Database.Instance. They store them as entry and entry2. The mapping is not consistent. In CreateOnTopOf, entry is FLOOR_TYPE_NONE and entry2 is FLOOR_TYPE_CONSTRUCTION. In the roof methods, entry is FLOOR_TYPE_ROOF and entry2 is FLOOR_TYPE_NONE. In UpdateFloorOnTopOf, entry is FLOOR_TYPE_ROAD. So entry2 means "none" in three methods and "construction" in one. A reader has to scroll back to the lookup every time. That is exactly how someone ends up assigning the wrong type. I will name each local after the database key it comes from: noneFloorType, constructionFloorType, roofFloorType and roadFloorType.

The same problem shows up elsewhere. In OnDayStart, num counts entities that have a BehaviorPedestrian, and component holds the EmployeeComponent. I will rename them pedestrianCount and employeeComponent. In the dirt toggle, flag is true when tile (0,0) has a dirt level of 0, meaning dirt should be added. addDirt says that directly, and it reads naturally in both of its uses. Those uses are the ternary that picks 0 or Random.Range(150, 200), and the later reset of m_dirtType to DIRT.

In SetWallSW and its mirrored SE counterpart, flag holds a compound condition. It checks the position bound and calls CanDeleteWallObject on both faces. It is then tested once on the very next line. I could rename it canRemoveWall instead. But the comment directly above already explains the rule, so the temporary adds nothing. I will move the expression straight into the if.

The main thing to check is that nothing changes meaning. All renames are local to their methods, so no other file is affected. In UpdateFloorOnTopOf the comparison FloorType == entry2 has to become == noneFloorType, not roadFloorType. The road assignment only targets tiles still set to NONE, and swapping the names there would silently change which tiles become road. In CreateOnTopOf the fill loop must still write NONE first, and the else branch must still write CONSTRUCTION. When inlining the wall conditions I have to keep the && order. The position.m_y > 0 and position.m_x > 0 checks must stay first. Otherwise the index at m_y - 1 or m_x - 1 could be evaluated at the map edge. Short-circuiting is what keeps that access in bounds.

The comments already in these methods describe behaviour, not variable names. They should stay accurate as they are. I will reread each one against the renamed code, especially the pedestrian one, which describes the zero-count and ground-storey condition.

No behaviour changes, so the useful tests pin down what the code does now. CreateRoofOnTopOf should still give ROOF to non-outdoor tiles and NONE to outdoor ones. UpdateFloorOnTopOf should only turn a tile into ROAD when its own foundation is 0 or 1, the floor below has foundation 2, and the tile is currently NONE. Already-typed tiles must be left alone. OnDayStart on floor index 0 with no pedestrians should spawn exactly five. The dirt toggle should alternate between filling tiles to 150–199 and clearing them. The wall setters should still refuse removal at y = 0 or x = 0 without throwing. If these tests already exist, they should pass unchanged. Beyond them, I will compile and play one day.